When a scene opens a child FeScript — its config screen or a script it plays — that script runs unattached to the scene's task. Closing or quitting it does not properly tie back to the scene. Child scripts should belong to the scene that launched them, so their lifetime and flow follow it.

In the two places where this module loads a child script, the config script via Cs2Data.scriptConfig and the played file via cs2Data.playFesFileName, the result of ModuleFeScript.FeScript.LoadScript is stored in childScriptTask. If it is a TaskFeScript, its fesPlayer is initialized on the Game VRAM at parentBgButtonPriority + 100. Nothing links that task to cs2Task, so it probably runs as a standalone root task. Ending the scene or the program, or resuming the scene when the child exits, then depends on luck.

The fix I want is to set the child's parent to cs2Task right after the type check and before Initialize, in both spots. I am relying on the existing task framework to cascade parent-child behaviour rather than tracking the child by hand. Whether SetParent's semantics cover ending and resuming still needs a look. Tests should cover opening config from the scene's CONFIG button, saving sound and text settings, closing it, and quitting so that a later config click never reopens it. They should also cover scene-run fes scripts running alongside the scene.